Every document reference (series, third party, user, payment condition) is coded by hand with its own backing field, lazy-load block and cache-invalidation rules. Document lines and meal periods do the same job in a different way, and the user reference even loads by a different route. The copies have drifted apart, so a stale cached object or a wrong ID can creep in depending on which class you touch. I want all these lazily loaded references to behave the same way. The object returned must always match the current reference ID, and the same ID-to-object rules should hold everywhere.

Today the document class keeps two pieces of state per reference: a private long such as _refSerie and a cached object such as _serie. The public refTipoDocumentoSerie getter returns the cached object's ID when one is loaded, and otherwise the stored long. Its setter drops the cache when the new value differs. The object getter loads lazily by creating a new instance on Database and calling Select. Utilizador is the odd one out: it goes through Utilizador.GetByID and never touches Database. On top of that, Select(id) nulls all four caches by hand before calling base.Select.

The product line and the meal period already use a different scheme. The ref is the only source of truth, and the getter reloads whenever the cached object's ID no longer matches it. Two schemes for the same thing is the real problem. Each reference is about twenty lines of near-identical code, and the subtle parts live in different places in each class. In the document class the cache is cleared in the setter and in Select. In the others the check happens in the getter. That is easy to get wrong the next time a reference is added.

I'm going with the getter-side check, since the line classes already show it works, and putting it in one helper, Referencias.Get(Database, id, ref field). In the document class each refX becomes a plain auto-property. Each object getter becomes a single call to the helper, and each object setter stores the object and copies its ID, or 0 for null, into the ref. The manual clearing in Select can go, because a mismatch between the cached ID and the ref triggers a reload anyway. The other option would be to keep the setter-side invalidation and copy it into the line classes. But that spreads state across two members again, and it needs the extra clearing in Select. Produto and Periodo switch to the same helper, with Periodo passing _linha.Database and _linha.refPeriodo.

There are edge cases to think through. A ref of 0 has to give null, and an ID that fails to load has to give null too, as both old versions did. The helper must keep those outcomes. Utilizador now loads through Database rather than GetByID. Whatever GetByID did beyond a plain load, such as sharing an instance, needs a look so I know whether anything relied on it. The ref no longer follows the cached object's ID. If someone assigns an object that is not yet saved and saves it later, the ref stays at what it was when assigned. Callers that do that probably need checking.

Dropping the clears in Select has one effect to watch. If Select reloads the same document and the reference ID hasn't changed, the cached object survives, where before it was discarded. That is intended only if nothing counts on Select refreshing the related objects' data. I'll check the callers that reselect a document to read fresh related data. I also need to confirm that base.Select fills the refX properties through their setters, so the auto-properties still get populated.

Tests should show several things. Changing refTerceiro, or any of the others, to a different ID makes the object getter return the newly loaded entity. Setting it to 0 gives null, and so does a nonexistent ID. Assigning an object updates the ref, and assigning null resets it to 0. Reading the object twice with an unchanged ref does not reload it. The same checks should hold for Produto and Periodo, so all three classes match.